The V403 event classes, including DataWriteCompletedEvent, are still tied to the shared Foundation layer. When serialising, they write their child elements (DISABLED-MODE-IREFS, START-ON-EVENT-REF, VARIATION-POINT, EVENT-SOURCE-REF) using the Foundation XML helpers' namespace. They also cannot be handled through the V403 SwcInternalBehavior event abstraction that other code uses to treat events uniformly. The V403 model should be self-contained: its events should serialise under the V403 schema's own namespace and be usable wherever a SwcInternalBehavior event is expected. Mixed namespaces or missing event typing produce wrong AUTOSAR 4.0.3 output and block generic processing.

Today DataWriteCompletedEvent derives from AutosarIdentifiableObject and implements only IDataWriteCompletedEvent. Its WriteAsXml opens every child element with torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.NamespaceUrl. That covers the DISABLED-MODE-IREFS wrapper, each DISABLED-MODE-IREF inside it, START-ON-EVENT-REF (written only when its TargetPath is non-empty), VARIATION-POINT (written only when set) and EVENT-SOURCE-REF (also gated on a non-empty TargetPath). So the V403 event writes its children through the Foundation helper. Nothing lets V403 code treat it as a SwcInternalBehavior event alongside the other event kinds.

The cause is that the V403 classes still depend on Foundation, and the same move is under way across sibling classes. ModeSwitchedAckEvent switches its fields and properties from Foundation types to V403 types and gains ISwcInternalBehavior_Event. RoughEstimateStackUsage and a class writing PHYSICAL-CHANNELS switch to V403.XmlFormatHelpers as well. RoughEstimateStackUsage also gains IResourceConsumption_StackUsage. I want DataWriteCompletedEvent to match them. It should use the V403 XmlFormatHelpers.NamespaceUrl for every element it writes, and it should implement ISwcInternalBehavior_Event so it can sit in the behavior's event collection with the rest.

The code offers another route: keep referencing Foundation and add an alias or a forwarding constant. I'd rather not, because it leaves the V403 model half-coupled. The sibling classes are all being pointed directly at V403 types, so a fully qualified V403 reference keeps the codebase consistent and easy to grep.

For this file I only touch the namespace argument at the four places, five WriteStartElement calls counting the inner DISABLED-MODE-IREF. I also add the interface to the class declaration. The control flow stays the same: the Count > 0 check, the TargetPath guards and the cast of each enumerator entry to RModeInAtomicSwcInstanceRef all remain. The field and property types of this class may still name Foundation types, as ModeSwitchedAckEvent's did; I need to check the rest of the file and its reader path for remaining Foundation references. I also need to confirm that ISwcInternalBehavior_Event exists in V403 with members this class already satisfies. If V403.XmlFormatHelpers.NamespaceUrl differs from the Foundation value, any consumer comparing namespaces will see a change. It should probably be the same AUTOSAR URI, but I'll verify.

A test should pin down a few things. Serialising a DataWriteCompletedEvent with disabled mode irefs, a start-on-event ref, a variation point and an event-source ref should produce those elements in that order, each in the V403 namespace. Empty refs and an empty collection should still be omitted. The test should also cover a round trip through ReadFromXml, and check that an instance is assignable to ISwcInternalBehavior_Event.